Several property getters and helpers in the CALVIVAN application models put a formatted string into a throwaway local, then return that local on the next line. This adds noise with no purpose. Return the value directly, and keep every header and size string exactly as it is today.

In this file, two header properties build their text with string.Format into locals named header2 and header3, then return those locals. One holds "Total files scanned: {0}. Unknown: {1}. " with FilesScanned and UnknownsCount. The other holds "Malicious: {0}. " with MaliciousCount. The locals are never reused, and the names give no information the format string doesn't already give. I will return the string.Format result directly. The surrounding condition that returns string.Empty stays as it is, so the output is the same in every branch. I'm keeping string.Format rather than switching to interpolation so the exact text is easy to compare. Two size-formatting helpers elsewhere get the same cleanup.

The sibling counter classes are part of this tidy-up too. Their Order getters return bare literals 0 through 5. I'll replace those with casts from a CounterOrder enum whose members are Computer, Clean, Malware, Unknown, NotAnalyzed and InProgress. The enum values have to match the old numbers, or the sort order changes. A test should pin the exact header strings for sample counts, the empty result when the guard applies, and each counter's Order value from 0 to 5.